The local variable that holds the AbilitaMessaggioNessunUtentePass parameter is called parDdoppioneVisibilita. That name is misspelled and suggests a duplicate/visibility setting, which it is not. It should have a name that says what the parameter controls, so readers are not misled. Behaviour must not change.

Today, when the current document's category has visibility management, the code reads the AbilitaMessaggioNessunUtentePass customisation parameter into parDdoppioneVisibilita. If that value equals Utility.ClsStringhe.Esito.S and the user answers NO to the Msg_NessunUtente prompt, the method returns. The name has a doubled "D" and talks about a "doppione visibilita" (duplicate visibility). It has nothing to do with the setting it holds, which enables the "no user" message. That is the whole problem here: readability.

I'll rename the variable to abilitaMessaggioNessunUtente so it matches the parameter. I'm leaving the declaration and the out-parameter pattern alone. The comparison, the dialog call and the early return stay exactly as they are. The variable is local to this block, so only its declaration, the GetValore out argument and the if condition need updating. Other forms are getting the same kind of rename for opaque locals, which keeps things consistent. No test should be needed beyond a build, because behaviour is identical.